When a filter row has a DefaultValue, the Central extraction control looks up the matching non-formula transformation by name. That lookup should behave like an ordinary filtered view of the "Transformação" table and should not rely on LINQ-to-DataSet helpers. This keeps the control working under the new automated Central tests.

Right now, when a row carries a DefaultValue, the code builds its view of the "Transformação" table by calling AsDataView() on it. It then sets RowFilter to match rows where formulaMapeamento is false and nome equals the value, with single quotes doubled. AsDataView is the LINQ-to-DataSet extension, so it probably returns a LINQ-backed view rather than a plain DataView. It also pulls in the DataSetExtensions assembly. That is an extra dependency, and its behaviour can differ once RowFilter is assigned, which matters where the control is hosted by the new xUnit Central tests. Building the view with new DataView(table) gives the same filtering without the extension.

The filter expression, the quote escaping and the operator mapping ("(" or ")" become "=") all stay as they are. Only how the view is built changes. I should still check whether other places use AsDataView. A test should open the Central with a filter whose DefaultValue names a transformation, ideally one containing an apostrophe, and check that the row resolves correctly.